Aiming a ladder ghost at the foot of a standing column of ladders sends it to the wrong place. The game's own snap hangs it under the middle section of the column. The ghost should extend the column from its top, the only useful place for a new section.

In the existing snap test, ghosts near a single ladder land where expected, and an invalid spot is reported as Invalid. A stacked column has not been covered. When the cursor points near the bottom of a three-high column, the game's snap probably picks a snap point of the middle section and hangs the ghost beneath it. That overlaps the lower section instead of adding to the column. Extending from the top is what a builder almost certainly means, so the ghost's placement should walk up the column to its topmost section. It should not trust whichever snap point the game happened to pick.

The test should build three tcc_ladder_wood sections 2 apart starting at ground height g, at (1.5, 1.2). It should aim just above the foot, at g + 0.2, and assert the ghost sits at g + 6, directly above the top section in the same column. The lookup that finds the column's top still needs a look: it must follow sections stacked exactly on one another and stop at the last one.